Sensor handling in the biometrics layer misbehaves in several ways. One CLIQ or DACTYL sensor with ID revision zero makes the whole sensor scan fail, so every attached sensor is treated as missing. The ID-support checks catch CLIQ but let DACTYL through. Group metrics return the working database's figures rather than the requested group's. DeleteUser continues after failing to read the user list. A failed first enrollment capture is not noticed. The scan should keep every sensor, and sensors without ID should be refused for ID work only. Each of these calls should also report its own failures.

Right now LoadSensors walks the attached devices and, on meeting a CLIQ or DACTYL whose V100InterfaceConfigType.ID_Rev is zero, returns false on the spot. Sensors that were already added stay in the list, but the caller gets false. According to the comments, the constructor reads that as "no sensors found". So a machine with one old ID-less reader next to working ones looks empty. An ID-incapable sensor can still capture and verify. It should stay in the list and only be refused for ID operations.

So I keep scanning instead of returning. For these sensors I set bSupportsID to false and let the normal add path run, so the preprocessing filter still decides what gets added. I need to confirm that this local actually ends up in the Sensor's m_bSensorSupportsID when the entry is built. I also need to check that it starts out true for every other sensor. I update the summary comment so it lists only the count failure and the no-devices case.

The two ID gates later in the file each re-derive support from the sensor type, and both test only CLIQ with ID_Rev zero. A DACTYL with revision zero slips through, even though the scan treats it as incapable. One of them is the Boolean method that returns false. The other returns BIO_ERR_SENSOR_DOES_NOT_SUPPORT_ID. Now that the scan no longer throws these sensors away, that gap matters. I could widen both conditions to include DACTYL, but then the rule lives in three places and can drift again. Reading m_bSensorSupportsID keeps one decision, made once during the scan. It is also the reason to record the flag on the sensor rather than only keep the sensor out of the list.

The metrics call passes true to V100_ID_Get_DB_Metrics, which reads the working database, and nGrpID never reaches the call. The method takes a group ID, so I set dbMetricIn.nGroupID to nGrpID and pass false, which asks for that group's metrics.

DeleteUser calls GetUsers and ignores the Boolean it returns, then looks only at m_CurrentUserRecords.Count. The comment says the list is replaced on each GetUsers call, but that only holds when the call succeeds. After a failed read, the list could still hold records from an earlier group or sensor, and the delete would match against stale data. I return false when GetUsers fails, and still return false in the empty case. In the enrollment path, the first V100_Capture stores its result in ret, but the check after it tests hr. That hr value comes from earlier, so a failed capture goes on to WaitForOperationCompletion as if it had worked. Testing ret fixes that. The wrapper declarations for V100_Update_Firmware and V100_Get_GPIO are being corrected to plain arrays elsewhere, and they do not affect this file's logic.

Tests should check these cases. A device set that includes a CLIQ or DACTYL with ID_Rev zero makes LoadSensors return true and keeps that sensor in the list. Both ID gates refuse that sensor, including the DACTYL case that used to pass, and still accept sensors that support ID. A metrics request for a given group sends that group ID with the false flag. DeleteUser returns false and deletes nothing when GetUsers fails, even if m_CurrentUserRecords is left non-empty from before. A failing first capture in enrollment returns BIO_ENV_ERR without waiting on the operation.